Callers need a simple way to tell whether a client's link runs through the Pronote database rather than through Charlemagne. Today they have to read the Charlemagne config and inspect the import file name themselves. Without a reliable shared answer, Pronote-linked clients may be handled as if they were Charlemagne-linked.

The Charlemagne class loads its settings through ChargerConfig, and ConfigCharlemagne_ImportFichierXml holds the configured import file. A client linked through the Pronote database is recognisable because that file is named "Pronote", and the synchronisation tool converts it. Nothing states this rule in one place. Each caller would have to repeat the load-and-compare logic, and the copies could drift apart. I'll add a Shared function next to the other host and config helpers. It creates a Charlemagne instance, loads the config, and compares the file name without its extension to "Pronote".

Using GetFileNameWithoutExtension means "Pronote.xml" and a path ending in "Pronote" give the same result. If ChargerConfig returns False, AndAlso short-circuits and the function returns False. The comparison is case-sensitive, which probably needs a look against the real configured values. Tests should cover a failed load, "Pronote" with and without an extension and with a leading path, and a different name. The places that currently tell the two link types apart still need to be found and switched to this helper.